On the arrival inspection screen, choosing a stock status from the list (for example 不良品) updates the text box, but the line is still registered with its old stock status. Separately, if the planned line carries a stock status added on the server after the handheld loaded its status list, picking stock from the stock reference crashes instead of moving on to the quantity step. Both should work, and the line should be registered with the status the user actually has.

In the selection handler, when the user picks something other than "キャンセル", the code finds the chosen string in `arraylist` and writes it to `StockStatusEntry.Text`. It never touches `vcHelper.resultDetail.StockStatus.Code.CodeValue`. Registration probably reads the code from the detail, so the change appears on screen but never reaches the saved result. I will also set the detail's code from `vcHelper.stockStatusList`, indexing it by the position of `selected` in `arraylist`. This depends on `arraylist` being built from `stockStatusList` in the same order, which I still need to confirm where the array is filled. Matching by name would be an alternative, but names may not be unique, so the index is the more direct link.

The coloring code calls `First` on `stockStatusList` with the detail's code. When the detail's code is missing from the list, for example a status created after login, `First` throws, and the `selectedStatus != null` check after it never gets a chance to run. Switching to `FirstOrDefault` lets a missing status fall through to the white fill, as the existing check already intends.

Tests should cover two things. Picking 不良品 and entering 24 should register a detail with code "01" and quantity 24. A planned line with a status added on the server after login should, through the stock reference, reach the quantity entry and register with that status.